The XtractFS setup tool only works on Windows. Under Mono on Linux it fails at several points. It asks for the Windows service list. It backs up and clears a folder built from the public documents path, which is empty there, joined with a backslash. It also decides which entry to keep by splitting paths on backslashes. The tool should run under Mono and behave as it does on Windows: back up the user's documents XtractFS folder, clear it except for Logs, and unpack the new files into it.

At present, ConfigureXtractFS starts by calling ServiceController.GetServices() to look for IPSxService. Mono does not implement that list. BackupXtractFS and DeleteXtractFS both build their path as Environment.GetFolderPath(CommonDocuments) + "\\XtractFS". On Mono, CommonDocuments is an empty string, so the result is a relative name containing a literal backslash, not the documents folder. DeleteXtractFS keeps the top-level "Logs" entry by splitting on '\\' and comparing the last piece. On Linux that split never matches, so Logs would be deleted along with everything else.

I will use the Program.OnWindows flag and the Program.Documents path that the other file introduces. On Windows the service lookup runs as before. Elsewhere I use an empty array, which makes scIps null, so the stop and restart steps are skipped. One private XtractFSFolder property feeds both the backup and the delete, so the two always act on the same folder. On Windows it keeps CommonDocuments, and elsewhere it uses Program.Documents, combined with Path.Combine. Keeping CommonDocuments on Windows, rather than reusing Program.Documents, probably matters where the public folder is not at the hardcoded C: path. For the Logs check, Path.GetFileName is the portable way to get the last component of each entry.

A test should start the built executable under mono with HOME pointing into a temporary folder. It should then check four things: the file from the archive arrives in HOME/XtractFS, Logs/x.log survives, old.txt is gone from the live folder, and exactly one old.txt remains, inside the backup.